The update-check code in the launcher's persistence layer has built up clutter that makes it harder to read and review. Each loop over the server's latest-version nodes runs an XPath query whose result is never used. Values that are already doubles are passed through Convert.ToDouble again. Strings get an empty string prepended before assignment. The database compaction routine copies the connection string into a local variable only to pass it on. I want this cleaned up so the version comparison logic is clear. Update, data-version and compaction behaviour must stay exactly as it is today.

Each version-check path follows the same pattern. It walks nodoUltimaVersion and takes the first node's InnerText as versionServidor. It then reads the local version from the database helper as a double, through obtenerVersionProyecto or obtenerVersionDatos, and compares the two to decide whether to update or which code to return. Inside every one of those foreach loops there is a line that assigns itemNode.SelectNodes("./descendant::Data") to MoreNodes, and MoreNodes is never read. It costs an XPath evaluation per node and suggests to a reader that the Data descendants matter, when they don't.

The comparisons wrap versAnteriorApp and versAnteriorDatos in Convert.ToDouble, but those variables are already declared double. That conversion is an identity operation and only adds noise. The Convert.ToDouble on versionServidor is different. It turns the server's string into a number and has to stay. Likewise, this.versionApp and this.versionDatos are assigned "" + versionServidor. Since versionServidor is a string, it already starts as "" and is only overwritten with InnerText. Plain assignment gives the same value here, so the concatenation can go.

I'll drop the MoreNodes lines from all four loops: the app check, the data check inside the method that returns 1 or 2, the app check in that same method, and the data-update path. I'll remove the redundant Convert.ToDouble around the already-double locals in the four comparisons. I'll replace the two "" + versionServidor assignments with direct assignment. None of this touches control flow. The branches still call actualizarPrograma, actualizardatos and actualizarVersionAplicacion, the gesBD.cerrar() calls stay, and the early returns are unchanged.

In the compaction routine, a local named connect just mirrors connectionString before being passed to jro.CompactDatabase. I'll pass connectionString directly and remove the local and its comment. The destination string and the file deletion and rename that follow stay the same. A related cleanup is needed in the core class that builds the updater data. It casts the result of gestor.cargarRutaDeFichero() to DatosActualizador. That method probably already returns that type, so the cast can go, but I should confirm the declared return type before removing it, or the build breaks.

I considered a deeper change, such as pulling the repeated "read first node's InnerText, compare to stored double" logic into a helper. That would touch more structure than a cleanup should, so I'll leave it for later. The parse of versionServidor with Convert.ToDouble also stays culture-sensitive, and an empty versionServidor would still throw inside the surrounding try. I'm preserving that behaviour, not fixing it.

For verification, the existing behaviour is what a test should pin down. With a stored version lower than the server's, the app path triggers an update, and the check method returns 1 for newer data and 2 for a newer app. With equal or higher stored versions, no update happens. versionApp and versionDatos should still end up equal to the server string exactly. Compaction should still produce tmp.mdb from the same connection string and replace the original file. A build with warnings enabled does not report the unused MoreNodes variables, since the compiler does not warn about a local assigned from a method call.